Two problems in the object tree. When I switch to its tab after deleting a shipment elsewhere, it still lists the deleted shipment. And a newly added order line has no cargo type, so its menu opens with nothing chosen. The tree should stay current, and every new line should start with a cargo type.

The tab-changed handler refreshes Schedule and DayView, and refills choices for DockChoice and WarehouseChoice. Tree is left out, so after a shipment is deleted from another view, choosing the tree's tab still shows the old nodes. I'll reload Tree in that same handler, calling LoadObject with enumTreeLevel.All, the same way the add-line handler already does. That is simpler than trying to notify the tree from every place that deletes something. In the add-line handler, the objOrderDetail is built with an OrderID and a LineNumber but no CargoTypeID. Probably that is why the line's Cargo Type combo has no selection.

I'll set CargoTypeID to the CargoID of Model.CargoTypes.Values(0) before AddNew. This assumes at least one cargo type exists. If there are none, Values(0) throws, which still needs a look. Tests should check two things: the new line's Cargo Type combo selects the first cargo type's Description, and the tree no longer lists "Flour delivery" after it is deleted but still lists the other shipments.